When the triggered-alerts popup cannot render an alert, for example because the instrument lookup on the shell throws, it retries straight away and keeps retrying. It repeats the lookup and writes a debug log entry on every pass for as long as the popup runs. A render that fails should be logged once, and the popup should try again only when the next alert arrives. It should not spin on a failure that will not go away by itself.

The display loop in the price alerter runs DisplayMessagesCore inside a do/while on _isRunning. When rendering throws, the catch only logs "PriceAlerter.DisplayMessagesCore unexpected error." and goes straight back to the top of the loop. Nothing changes between passes, so the same failure repeats at once. Each pass does another instrument lookup and another log entry. I think the normal path already blocks on _displayWaiter until new alerts come in, so the failure path should do the same. In the catch I will take _synchronizationObject and, if _isRunning is still true and _displayWaiter is not null, wait on it before the loop goes round again. A fixed delay or backoff would be the other choice, but it would still retry forever on a lookup that keeps failing. Waiting for the next alert ties each new attempt to something that might actually change the outcome. I still need to check that the code which signals _displayWaiter, and the code which clears _isRunning on shutdown, never needs that same lock, or the wait could block them.

The test builds the internal AlertConfirmationForm through reflection with a proxied IShell whose Instruments handler throws and counts its calls. It adds one AlertTriggerInfo, then pumps DoEvents for two seconds. The count should stay between 1 and 2. It is 2 when the loop's first pass happens after the alert was added rather than before it. It must not keep climbing. The original shell is restored in a finally block.